When a CRM customer is being turned into an accounting account, a failure in the duplicate-name lookup currently goes unhandled, and the user gets no clear feedback. Instead, the failure should appear in the status text along with the customer's name, and creation should stop.

Right now the command awaits `_crm.PersonExistsInAccountingAsync(row.Name, string.Empty)` with nothing around it. The result only switches the confirmation message between the plain and "same-named person exists" wording. Creation is allowed either way. If the accounting lookup throws, for example because the connection fails or the query errors, the exception leaves the async command. The confirmation dialog never appears, and the user sees no useful feedback in `StatusText`.

I'll wrap the call in a try/catch. On failure, the catch sets `StatusText` to the customer name in «» followed by `ex.Message`, then returns. One option would be to treat a failure as "no duplicate" and carry on, but that hides a broken connection exactly when the warning matters most. Stopping is more honest. A test should make the lookup throw and check two things: `StatusText` contains the name and the message, and neither the confirmation nor the creation happens.